The custom message box has two problems. Long messages don't fit: the box keeps its fixed size and the text gets cut off. It should grow with its text, wrapping lines at a sensible width, and never shrink below a reasonable minimum. Also, after "don't show again" is switched on, reading that setting back before the box is on screen says it is off. It should report what was set.

The static show path puts the text in a label docked to fill, with AutoSize off. The box never changes size, so a long text is simply clipped. I want to measure the text with TextRenderer.MeasureText, wrapping at about 400 pixels with WordBreak, and set ClientSize from that. I add room for the icon and buttons (80 wide, 90 high) and keep a floor of 300 by 120 so short messages don't give a tiny box. I set the size right after SetContent and before the buttons, icon and default button are applied. Probably the buttons get laid out against the final size that way. A test should show a very long single word and a many-line text and check that the box stays within the wrap width and the minimum size.

DisplayDontShowAgain currently passes straight through to m_DontShowAgain.Visible. In WinForms the Visible getter returns false while the parent form isn't shown, even after it was set to true. Callers that set the flag and then read it before showing the box get false. So I keep the value in a new field, m_DisplayDontShowAgain, and the getter returns that. The setter still updates the checkbox's Visible, so what the user sees doesn't change. A test should set the flag to true on a box that isn't shown and check that it reads back true.